The lobby's challenge menu can't reach the daily dungeon: it has no working button for it, and the daily dungeon screen is never set up. PvE and chaos battles also have nothing in the level scene that switches on the player's auto-battle, so tests that fight these modes to their result screen can't run. Both should work.

The scene builder already declares a chain of partial lobby hooks: LobbyMenus, LobbyItems2, LobbyMenus2, LobbyGuild, LobbyPvp, LobbyBattle. The lobby setup calls each in order. None of them covers the challenge menu's dungeons. I'm adding one more partial hook, LobbyPvp2, declared beside the others and called right after LobbyMenus2. Its body lives in its own file, so the lobby file only gains the declaration and the call. If the body were missing, the partial call would compile to nothing, so the daily dungeon would silently stay unset. That file wires dailyDungeonButton, which pushes Main onto the scene stack so a daily stage can return there, and builds DailyDungeonMain with its week-day toggles and difficulty slots.

In the level scene, the PvE and chaos modes reach for the player's control auto-battle switch, and nothing spawns a ChangeCtrlState. I spawn one next to ControlUIManager, before Popups. I don't attach a builder callback, because it needs no parts. The mode tests should pin this down: a chaos stage and the event page's defence dungeon should each be fought by auto battle to their result screen and back to the lobby with no exceptions.